In the two teardown paths of Module1, the local flag named currentThreadIsLast says the wrong thing. It is true when the shared domainCount reaches zero, which means the last domain is shutting down, not the last thread. The name should say what it tracks so readers don't misjudge when UninitializeDefaultDomain runs.

Both teardown paths do the same thing. The first is guarded by initialized and an Interlocked.Exchange on uninitialized; the second is wrapped in a try. Each decrements domainCount with Interlocked.Decrement, stores whether the result is zero in a local called currentThreadIsLast, and then runs per-domain cleanup. That cleanup is _app_exit_callback in the first path and UninitializeAppDomain in the second. Only after that does each path call UninitializeDefaultDomain if the flag is set. The counter counts domains, so the thread wording suggests a per-thread rule that doesn't exist. I'm renaming the local to lastDomain in both places.

This is only a rename. The decrement, the zero comparison, the call order and the condition on UninitializeDefaultDomain all stay the same. I'll rename both sites together so the two paths stay consistent. The local's scope is confined to each block, so nothing else depends on the name. No new test is needed; existing shutdown behaviour should be unchanged and still pass.